The Android build tools version settings gadget no longer matches how settings gadgets are expected to expose their value-changed and force-save events, which are probably now struct-based weak events handed out by reference. It needs to conform so the settings page builds and its change notifications still reach subscribers.

Right now AndroidBuildToolsVersionGadget exposes OnValueChanged and OnForceSave as get-only properties holding heap-allocated WeakEvent<InputValueChanged> objects. The settings gadget contract, ISettingsGadget, probably now expects the struct form, WeakEventStruct, which other code already uses, for example a static WeakEventStruct<Window.OnCloseDelegate> field. A plain property returning a struct would hand every caller a copy, so a subscription would land on the copy and be lost. To avoid that, I keep each event in a private field, m_onValueChanged and m_onForceSave, initialised with new(), and return it through a ref-returning property. Subscribers and the code that raises the event then both work on the same storage. I write the type with its full namespace name instead of relying on the file's using directives.

Callers that take the event into a local variable without ref would still get a copy. The other ISettingsGadget implementations need the same treatment, so they still need a look. A test should subscribe through OnValueChanged, change the selected version in m_versionToUse, and check that the handler fires. It should check the same for OnForceSave.